The emissions graph window's code is hard to follow. The doc comment explaining Update's ordering and return value sits above the series-name array, where it reads as if it describes that array. Several event handlers still carry designer default names (numericUpDown1_ValueChanged, textBox1_TextChanged, textBox3_TextChanged) that give no hint of which control they serve. The gridline interval is computed with clumsy casts. Anyone reading or extending the window gets misled. Tidy it so that comments and names match what they describe, with no change in behaviour.

At the moment the summary comment about Update is attached to sa_Ser, the static array of series names. It says data pointers and the plot path are stored before drawing, totals are filled last from the same FuelCalc, and the method always returns 1. That has nothing to do with a string array, so I'll move it to sit directly above Update(FuelCalc* FC, string s_Pth). I'll keep the wording, because it still describes that method.

The handlers numericUpDown1_ValueChanged, textBox1_TextChanged and textBox3_TextChanged belong to _udRotation, _txGEflPM25 and _txGEflCO. I'll rename them after those controls. Their bodies stay as they are; the two TextChanged handlers are empty anyway. Renaming only in this file would break the build, because the designer file subscribes them by name. I have to update the three EventHandler hookups there as well, and nothing else should refer to them, though I'll grep to be sure. I could delete the empty handlers, but that would also mean removing their subscriptions, which is a bigger step than this tidy-up calls for.

For the gridline interval, the current expression is YI = (Single)(Y) * ((Single)(0.25)). I'll write it as Y * 0.25f. I need to check the declared type of Y. If it's an int or a float, the result is the same float, and the existing comment's example (200 → 50) still holds. If Y turns out to be a double, the simpler form would stop compiling, so I'll confirm that before changing it. To verify the change, it's enough to build and then check that the rotation control still rotates the chart and that the Y interval stays at a quarter of the maximum.